The parameter page of the CLR stored procedure wizard no longer builds against the parameter model, the DB2 data type class and the data-type widget it uses. It calls accessors on them that do not exist under those names. The page has to compile and work again. It should list the built-in DB2 type names and fill the fields from each parameter's DB2 type and mode. When the user picks another type, the parameter should be updated before subscribers are told. Without this, the wizard cannot map CLR parameters to DB2 ones.

The page uses names that the classes it depends on do not offer. It fills the type combo from `dtproc.GetName()`, but `DataType` exposes a `Name` property; `ClassMemberSource.GetDataTypes` already keys its list by `type.Name`. It reads the parameter's type and mode through `GetDbDataType()` and `GetDb2ParamMode()`, while `ClassMemberSource` offers `GetParamType()` and `GetParamModifier()`. It also copies the looked-up type with `Copy()`, and the type-change handler reads the event through `GetChangeData()`. I will switch all of these to the model's real accessors: `Name`, `GetParamType`, `GetParamModifier`, `Clone` and `GetItem`. I will not add alias methods to the other classes, because two names for one thing would only invite this drift again.

The type-change path needs the widget's side too. Today `OnSQLTypeChanged` is raised with the bare `DataType` as the item. Its `changeData` field is also never created, so the cast to `DataTypeChangeData` in my handler could not succeed. The widget has to create `changeData` up front and pass it as the event item. It also has to expose `ParamSQLTypeComboBox`, which this page fills. Then `changeData.DataType` gives the new type, and the model can be updated before subscribers run, as the comment requires. I still need to confirm that `DataType` has a `Clone` returning `DataType` and that `DataTypeEventArgs` exposes `GetItem`.

`Clone` matters for the lookup. The widget must get its own instance, so that length or scale edits do not change the shared entry in the type list. The comment says an unknown name gives null, so I want to check that the surrounding guard really keeps a missing key from reaching `Clone`.

A test should check three things. First, the combo lists exactly the names from `SLParamTypes`. Second, loading a parameter fills the mode field from `GetParamModifier` without pushing values back while `chgInternal` is set. Third, picking a type updates the model through the `DataTypeChangeData` item and returns a distinct instance.